In the squad message handler, the per-message variable has the generic name `obj`. The loop walks two parallel arrays, one of senders and one of objects, and checks each entry against several message types. A reader cannot tell from `obj` that it holds the payload that `senders[i]` sent. A clearer name would make the loop easier to follow and safer to edit, with no change to how messages are handled.

Right now the loop takes `objects[i]` into `obj` and runs type checks on it. If it is a `SquadGameInfo` and we are not the master and the sender is `gameInfo.Master`, it becomes the new game info. A `SquadPlayerInfo` goes to `UpdatePlayer`. A `PrivateMessage` is cast to `msg` and its text is passed to `AddChatLine` along with `senders[i]`. The comment already explains that the two arrays are parallel. Still, `obj` says nothing about its role next to `senders[i]`, and it sits close to `msg`, which makes the chat branch harder to scan. I'll rename it to `payload`, since each entry is what that sender transmitted.

This is a local rename only. Every condition, cast, and call keeps its current logic and order, including the master-only acceptance of game info. I'm not switching to pattern-matching casts or merging the separate `if` blocks. That would be a behavioral refactor in spirit and doesn't belong here. The variable is local to the loop, so nothing outside this method is affected. Existing behavior needs no new tests. A quick compile plus a squad lobby check of chat and player updates is enough.